In the Options dialog, clearing the project or template selection and pressing OK still saves the settings into the drawing, with a blank project or template. CmdCheckOut then reads half-empty settings. When any of service, project or template is missing, OK should clear the drawing's saved settings instead of storing an incomplete set.

When the modal result is 1, the dialog saves an EntClSettings into the active drawing only if ServiceUrl is non-empty and ucGlobalSettings.Project and Template are not null. Otherwise it overwrites the drawing's "ZenbeRex" property, the one CmdCheckOut reads, with an empty value. The page probably never returns null for these. With no selection it hands back a project or template object that has no name. So the null checks always pass, and a deselected template gets saved as an unnamed one instead of clearing the property. I'll base the guard on the meaning of "selected": require non-empty Project.Name and Template.Name, matching the string check already done on ServiceUrl.

This assumes Project and Template are always non-null. I should confirm the page getters never return null, since the new check would throw where the old one passed through. The comment should say the page returns unnamed objects, so the next reader doesn't put the null checks back. A test should save a full set and reopen the dialog to see it shown again. It should then set the template index to -1, press OK, and assert EntClSettings.IsExistInActiveNCZ is false.